Page thumbnails in the scan document control come out blank or broken, and can throw when the page list is drawn. The page list should show every scanned page's thumbnail reliably. Collapsing the page panel should also leave the page-list label in a consistent state.

When a thumbnail is made, a new bitmap `image` is created. The scaled `sourceImage` is drawn onto it, and it is added to `imageListPages.Images`. Then `image` is disposed right away, along with the graphics and the source. The ImageList probably keeps a reference to the bitmap it was given, at least until its handle is built. Disposing it therefore leaves the list holding a dead bitmap, and the list view shows empty thumbnails or fails when it draws. The fix is to stop disposing `image` and let the ImageList own it. Disposing `graphics` and `sourceImage` is still correct, because neither is stored. The similar thumbnail helper in the office form has the same early dispose, so it should change in the same way.

In the collapse branch, `lblDocPageList.Tag` is set to an empty string when `flag` is true, right after `Panel2Collapsed` is set to true. It should get the value "1" instead. Other code probably reads this Tag as a marker for the collapsed state, so I still need to check what it compares against.

A test should add several pages, then force the list view to redraw. It should confirm the thumbnails still render and that nothing throws.